Drive optimization with `defrag /O` is reported as failed even when defrag exits successfully. This happens because the text of its output does not contain the completion marker the code looks for. The result should follow defrag's own success status so users are not told a successful optimization failed.

Right now the method runs `defrag <drive> /O /V` through `ProcessRunner.RunAsync`. It reports success only when `run.Succeeded` is true and `DefragOutputParser.Analyze(run.Output).CompletionMarkerFound` is also true. Requiring a marker in the output ties the result to wording that probably changes between Windows versions, locales, and drive types such as SSD retrim versus HDD defrag. So a clean run with a good exit code can be logged and returned as a failure. The exit code is already the tool's own verdict, and I'd rather trust it than guess at a text pattern.

I'll drop the parser check and return `run.Succeeded`. The log line will print that value next to the exit code. The non-Windows early `return false` stays as it is. `DefragOutputParser` may have other callers, so I need to check whether `Analyze` or `CompletionMarkerFound` is still used before I remove anything. A test should pin down that the result follows only `run.Succeeded`, and that a successful run whose output has no marker returns true.